The web client is being tidied before it gets tests that start it the way Program does. The query-string trimming helper should stop being an extension method on string and become an ordinary static helper. The authorization redirects to the Error page must keep producing exactly the same URLs.

In the authorization result handler, the 401 branch and the 403 branch each build a redirect to /Error with you=true, the status code, an encoded message and useLayout=false. The message goes through TrimForQuery, called as an extension on string. For 401 that is authErrorDto.Message, and for 403 it is the errorMessage built from the access-level text. The helper is moving to a plain static method on a query-string helper class, which keeps string's member list clean. Both call sites must therefore pass the message as an argument. Encoding still wraps the trimmed result, and the rest of the URL stays as it is.

An extension call on a null receiver simply passes null to the static method. Calling the static method directly keeps the same null handling, so a missing message behaves as before. Other callers of TrimForQuery elsewhere in the project still need a look, because they will break once it is no longer an extension. A test should check that a 401 and a 403 land on /Error with the trimmed, encoded message.